In the sub-key (Unterschlüssel) edit dialog, clicking Save reports "Speichern erfolgreich" but new or changed sub-key rows are never written to the database. Users lose their edits. Saving should persist added and modified sub-keys for the current key and installation.

The save handler currently loops over m_dt.Rows and switches on RowState. The Added and Modified branches are empty, so the loop does nothing. The user still gets the success message and cmdSave is disabled. Nothing reaches T_SCHLM_Schluessel_Unterschluessel. I'll fill both branches using TORTERIO.BLL.InsertUpateManager on m_ds, the same insert/update helper the project already uses. I'm using it instead of hand-written SQL. For an added row I insert anlagen_id from m_SAID, schluessel_nr from m_SchluesselID, the row's Uschluessel_nr, and cruid/crdat from the current DRARALIOSecurityProvider user and Now. For a modified row I update only Uschluessel_nr, keyed by autoid.

Deleted rows stay in Case Else and are still not handled. After the loop I call m_dt.AcceptChanges so a second save does not insert the same rows again. A test should add a sub-key, save, and confirm exactly one row with the right anlagen_id and schluessel_nr. It should then edit that row, save, and check the update by autoid. It should also save twice and confirm there is no duplicate insert.